Callers who add a times column to a data plan must always pass a time format, even though they nearly always want the same start–end display. The format should default to the usual "HH:mm - HH:mm" style, so callers only name it when they need something different.

The interface in Jalbeno.DataClasses.Plan declares CreateTimesContent(ts_DataPlanColumn col, ts_TimeFormat format) with a required format. Its sibling CreateContent already gives footer a default. New plan-building code is arriving, such as the column and plan copy helpers in ActivityBasedPlanService. Probably most callers will want the plain start-to-end times, which the enum value ts_TimeFormat.HH_mm___HH_mm appears to name. Giving the parameter that default on the interface is the least intrusive fix. I prefer it to an extra overload, which would need a body in every implementation.

Default values on an interface apply only when a call goes through the interface type. If an implementing class declares its own signature without the default, direct calls on that class still need the argument, so the implementations still need a look. Existing callers that pass a format explicitly keep working. A test should pin down that calling through the interface with only a column produces HH_mm___HH_mm content.